Several source files spell out full namespaces inline, such as System.Threading.Tasks.Task and System.Text.Json.Serialization.JsonPropertyName, which makes them noisy and hard to scan. The code should read cleanly with short type names and behave exactly as it does today.

In TrayApplicationContext, CheckForUpdatesAfterStartupAsync and CheckForUpdatesAsync are declared as returning System.Threading.Tasks.Task. The startup path also awaits System.Threading.Tasks.Task.Delay for ten seconds before checking _settings.AutomaticUpdates. Nothing needs the long form unless the short name is ambiguous. I want both signatures and the delay call to use plain Task. For that to compile, System.Threading.Tasks has to be in scope. I still need to check whether this file already has that using or relies on an implicit or global using. I also need to check that no other imported namespace here exposes a type called Task, since that clash is the one plausible reason for the full qualification.

The telemetry records get the same treatment. Their JsonPropertyName attributes can use the short name once a using for System.Text.Json.Serialization is at the top of each file. I am changing names only, not behaviour. The checks that matter are that the project builds cleanly and that serialized telemetry keeps the same snake_case keys, such as "bios_version" and "critical_count_24h". A snapshot test of the serialized output would pin those keys down.